The comment explaining how poison damage is computed sits inside the wealth-effect case of a switch, far from the code it describes. A reader of the poison tick cannot see it there. Put the explanation beside the poison damage calculation so the formula is documented where it runs.

Today the note about poison damage sits inside a switch case that instantiates `appWealthEff`, parents it to `enemyTrans`, and sets `fTimeWealth = 10`. It has nothing to do with that case. The note describes the per-frame poison tick, which is the else branch calling `EnemyDamaged(hp * 0.01f * poisonDamage * Time.deltaTime)`. That branch runs opposite the path that clears `isPoison`. Anyone reading the wealth case is misled, and anyone reading the poison tick finds no explanation.

I'll move the comment so it sits right above the else branch with the formula. The wording stays the same: damage is 1% of current hp times `poisonDamage` times frame time, so it shrinks as hp falls, and hp 200 with `poisonDamage` 5 gives about 10 hp per second at first. The example holds, since 200 × 0.01 × 5 = 10. No behaviour changes, so there is nothing new to test. I'll check that the comment placed between the closing brace and `else` still compiles cleanly, which a comment there does in C#.